The loading bar drawn by LoadBox takes a progress count and a total, but the total is passed as a parameter called `num`. That name reads like just another count, so it is easy to mix up with `cnt` at call sites and in the divide-by-zero guard. The parameter name should say that it is the maximum the bar fills toward. The bar's appearance and its zero-guard behaviour should stay exactly as they are.

LoadBox bumps `loop_` modulo int.MaxValue. When its last argument is greater than zero, it draws five stacked rectangles whose width is `cnt * 70 / num`, so the bar is full when `cnt` equals that value. Then it draws `str` at 58,110. The comment above the guard talks about "num is zero or negative", and that phrasing hides what the value means. It is the denominator, the total. Calling it `max` makes the ratio `cnt / max` read correctly, and it matches the `pageMax` style used in the form code nearby. I'm renaming only the parameter and the guard comment. The arithmetic, the `> 0` check, the colours and the coordinates stay the same, so integer division and the zero guard behave as before.

C# callers pass this argument by position, so they probably need no change. A caller that uses a named argument `num:` would break, so I should search for that. Other small tidy-ups in the form namespace inline temporaries, such as the FPS draw, PreUpdate's top-form id, MakeDialog and the page title. None of them affect LoadBox. No new behaviour needs a test. If one exists, it should still confirm that `max` of 0 or below draws no bar without throwing, and that `cnt == max` gives a width of 70.